After the recent reorganisation of namespaces and ribbon categories, the main form's startup code no longer builds. Several type references now resolve to the wrong type, are ambiguous, or cannot be found. The ribbon category names it uses have been replaced by module abbreviations. There is also a runtime problem in the same routine. When no licence is available, the user sees the message and the form is closed, but the routine keeps registering modules on a form that is already closing. Startup should compile again, register every module under its matching category, and stop cleanly in the no-licence case.

The startup routine does three things in sequence. It wires implementation containers, registers each module's ribbon with `RibbonManagement.Instance.RegisterModule` under a `RibbonCategories` value and a colour, and then runs the licence outcome block. After that block it builds the redirection UI and registers further modules, including `BauabschnittModuleInterface`. Several of those references stopped resolving after types moved.

The category names are the most mechanical part. The routine still passes `Geo`, `Kanal`, `Achsmanager`, `Baugruben`, `Deckel`, `Oberflaechen`, `HB` and `AllgemeinV3`. The categories now appear to follow the module abbreviations: GM, KM, AM, BA, BM, OD, RB and BAP. Each one lines up with the `ModuleRegistry` entry in the same call, which makes the pairing easy to check. The bauabschnitt ribbon used `AllgemeinV3`, so it was probably filed under a general category before; it should now get `BAP`. I leave the colours and display captions untouched.

The type references need explicit qualification rather than extra usings. `ModuleConnection` now exists in more than one namespace, and the HB ribbon has its own module connection, so a bare name for the `talreVio.Fachkonzept` implementation is at best ambiguous. I will write `belriTec.ModuleConnection`. `BmMacroLineExport` gets `zendaZa` in front. `BauabschnittModuleInterface` is referenced through `zendaZa.garvotor_bauabschnitte`, which appears to be where the bauabschnitt types live now. Adding a using for that namespace is tempting, but this file already imports many namespaces, and a new broad using could create fresh ambiguities elsewhere. Qualifying just these call sites keeps the effect local.

`pelsaBex.Mengenerfassung` appears to be a static class now, not a namespace, so the plain using has to become `using static`. Its members are then reachable the same way as before. I should still check that none of them clash with names from the other imported namespaces.

The runtime issue sits in the block that runs when neither the construction-site controller licence nor the easyGR activation succeeded. It stops the splash screen, shows the message, and calls `Close()`. Nothing ends the method after that, so the redirection UI and all the later module registrations still run against a closing form. The existing comment even says so. The fix is a `return` immediately after `Close()`, with the comment updated to match. I am not changing when the block is entered or what it shows; I only want execution to end there. The flag that is set before `Close()` stays in place, because the closing handling depends on it to treat this as the final shutdown.

A test, or at least a startup check, should cover the following. Each module's ribbon should land under its abbreviation-named category. The `talreVio.Fachkonzept` container should hold the `belriTec` connection rather than the HB one. In the no-licence path, once the message has been shown, no later registration should run, for example the `BauabschnittModuleInterface` calls or the point-cloud registration. The HB ribbon now sets its own `Fachkonzept` instance in its constructor, so it is also worth confirming that the two settings do not overwrite each other in a way that matters.